In the print preview window, pressing the zoom-in or zoom-out button while the view is on automatic zoom does not step relative to what is actually on screen when running under Mono. There, the preview's reported zoom stays at its last fixed value (0 at first), so zoom-in jumps to the smallest level instead of the next level above the size shown. Zoom stepping from Auto should start from the visible zoom on every runtime.

StepZoom takes the current zoom as mPreview.Zoom times 100, rounded. It walks the values of iGPrintPreviewZoom and picks the next one above or below. On .NET, PrintPreviewControl updates Zoom as it auto-fits, so this works. Under Mono, while AutoZoom is on, Zoom keeps its last fixed value, which starts at 0. Pressing "+" from Auto therefore lands on the first enum level rather than the one above what the user sees.

I don't want to rework the whole zoom flow, so I'll route only the "current zoom" read through a helper that returns the zoom actually shown. When AutoZoom is off, or the runtime isn't Mono (checked through Type.GetType("Mono.Runtime")), it returns mPreview.Zoom unchanged. Otherwise it recomputes the layout the way Mono's auto layout does. It takes the page size from mDocument.DefaultPageSettings.PaperSize, swapping width and height when Landscape is set. It subtracts an 8-pixel padding for each column plus one more (Columns + 1 paddings) from the client width and divides by Columns. For height it uses Rows + 2 paddings and divides by Rows + 1, the "one row more" behaviour. The result is the smaller of the two ratios. Integer division on the client sizes matches the pixel layout, and the double ratios keep the rounding in StepZoom meaningful.

This needs System.Drawing for Size. The test opens an iGPrintPreviewForm on a five-row grid and clicks "+". It asserts that preview.Zoom becomes 0.25, pinning that stepping starts above the auto-fitted zoom rather than from 0. Landscape pages matter too, since a missed swap would give the wrong starting level.